The integration service still refers to the old CellDe names: it imports the CellDe_ModelLayer namespace and reads the CellDe_TransactionServiceUrl and CellDe_PartnerServiceUrl config values. The product is now SelsaNor, and the model layer and config are being renamed to match. These service clients, including msEnterprisesConfiguration, have to build and call the same routes under the new names. The classes also need to be splittable across more than one source file.

Today msEnterprisesConfiguration takes its model types from CellDe_ModelLayer. It posts to Config.CellDe_TransactionServiceUrl for "api/save-imei-manually" and to Config.CellDe_PartnerServiceUrl for "api/UploadLocation". The model namespace and the Config members are probably being renamed to the SelsaNor_ prefix in the same effort, and once that happens these references won't compile. The fix is a straight rename. The using directive becomes SelsaNor_ModelLayer, and the two URL lookups become SelsaNor_TransactionServiceUrl and SelsaNor_PartnerServiceUrl. Route strings, serialization and the catch handling stay as they are. The existing behaviour remains: a null reply makes the deserialization path throw and fall into the catch, and UploadLocation returns the raw reply typed as object.

I'm also marking the class partial. Another file declares msEnterprisesConfiguration too, and both declarations need the modifier for the class to compile as one type. msTransaction_MS gets the same treatment, and the supervisor client gets the same URL rename. I still need to check that no remaining CellDe_ reference exists anywhere and that the config keys match the new Config member names. A test should confirm that each client posts to the renamed base URL with the route unchanged.